The survey screen needs simple Yes/No confirmations where only "Yes" does anything. Today callers must pass a do-nothing handler for "No". Also, when a message box closes, anything listening for its close is probably never told.

The message window's OnClosed override stops the auto-close timer, disables it and sets it to null, but never calls base.OnClosed(e). If this is a WPF Window, as MessageBoxResult suggests, the base method is what raises the Closed event. So subscribers probably never hear that the box went away. I call the base method after the timer cleanup. The cleanup stays exactly as it is.

Callers can already pass ok and cancel callbacks to the Yes/No overload. The survey flow wants "Yes runs this, No does nothing", and passing an empty lambda every time is noise. I add a one-argument-callback overload that forwards null as the cancel action to ShowMessage. I still need to check that ShowMessage guards against a null cancelfunction before invoking it. Tests should cover three things: No invokes nothing and does not throw, Yes runs the action once, and Closed fires once.